The lobby code no longer builds against the current client data classes. The character and pet cycling handlers and the artifact panel refresh still use old or unclear member names on the per-character and per-pet client data and on the artifact slot component. Several other screens have the same problem. I want these call sites to use the members those classes expose today, so the project compiles again. Behaviour should not change: "next character" and "next pet" should still cycle through owned IDs, and the artifact panel should still refresh all three slots.

Right now OnCharacterNext walks clientCharactorList. For each entry whose charData is non-null it collects charInfo.ID, then finds the current character through GetCurrentCharacter().charInfo.ID and picks the next one in order. OnPetNext does the same over clientPetList using PetData and PetInfo.ID. SetArtifactInfo calls CheckAllSlot on ArtifactSlotList entries 0, 1 and 2. None of those member names match the client data types as they are now. The rest of the codebase also has a mix of unclear names, such as gnt, guc, fyn, fsy, CharTable, UserCharacterData and m_kPetAttribute, that need the same treatment.

The fix is to point every access at the names the types really expose. For a character, the packet half is PacketCharacterData and the table or user side is CharacterData, whose ID is what gets compared. For a pet, the packet half is PacketPetData and the attribute side is Data. For the artifact slot, the refresh entry point is SetInfo. I could add forwarding properties that keep the old names alive, but that keeps two vocabularies for one concept. Renaming the call sites is cleaner and matches what the other screens are getting.

I want the logic to stay exactly as it is. The null filter in each loop stays on the packet half, and the ID still comes from the other half. The early return when zero or one ID is collected stays. SetArtifactInfo still indexes entries 0 to 2 directly, so it still assumes at least three entries exist. In the character-selection button, SetSelect and OnSelectCharacter both end up comparing CharacterData.ID. Before, they used different sources, so I should check that this is really the intended equivalence. I also need to confirm that SetInfo on the artifact slot does what CheckAllSlot did, and does not reset state differently.

Beyond this file, the weapon equip screen, the story stage list, the pet buy manager, the character select screen and the receive wrapper all need the same kind of renames. A few other files probably do too, and the compiler will list them. For testing, I want to pin down three things. Cycling characters with several owned entries sends the next ID in list order and wraps correctly. Pets behave the same way. The artifact panel refreshes all three slots after the change.